When the second-derivative matrix can't be inverted during a logistic fit, the fit doesn't stop with the error. It keeps iterating on a bad inverse. A singular matrix should abandon the fit with the usual error message, so users never get parameters computed from a failed inversion.

In both the logistic routine and the logistic4 routine, each Newton step calls mat_inv on dbmat and jumps to the error label only when isw equals -1. Another caller of mat_inv is being changed to treat a return of 0 as failure, where it used to test for 1. So the failure code I need to react to is 0, probably because mat_inv signals singularity that way. As things stand, a failed inversion slips past the -1 test. The parameter correction loop then runs on whatever is left in dbinv. I'll make both call sites test isw = 0 and drop the stale comment that says -1 abandons the fit. I won't add a separate range or sign check of my own, because matching mat_inv's contract keeps every caller consistent.

I should confirm mat_inv never returns 0 on success, and look for any other callers that still test -1 or 1. A test should feed a singular design, such as duplicated or constant explanatory columns. It should check that both routines reach their error labels, and that a well-conditioned dataset still converges to the same estimates.